When creating a user fails during registration, the error alert appears but retrying from the same screen does nothing, because no new create request is sent. A failed attempt should let the user try again, while a second request must still be blocked while one is in flight.

Right now register_Ctrlv3 sets tokenSent to true just before sending the create request, and nothing resets it. The comment says so outright: the flag makes the request one-shot and stays true even after a failure. The response handler's success branch goes on to home_Ctrl.GoToIdle(). The error branch only shows the "Ha ocurrido un error al crear tu usuario" alert, so the flag stays set and the next tap skips the whole request block.

I want to keep the flag, since it still guards against double submission while a request is pending. In the failure branch I clear tokenSent next to the alert, and I rewrite the comment to match. Resetting it on success isn't needed, because that path leaves the screen. One thing I should check is whether any failure path, such as a network error, bypasses this handler and would leave the flag stuck. A test should check that a second tap while the request is pending sends nothing. It should also check that after a failed response, a retry sends exactly one new request.